In the StoreSynchronizationService set-completion path, the local variables that hold a freshly built CloudStoreSynchronizationInfo are called setInfo and betterSetInfo. The names suggest the info belongs to a "set" call, when the object is really the item's sync info. It is what gets stored through _cloudStoreSync.Set and what is copied into a queued change's SyncInfo. The names should say what the value is, so the code reads clearly next to SyncInfo. Behaviour must not change. This is part of a wider pass tidying misleading local names.

The code in StoreSynchronizationService handles a set result in two places. One branch exchanges the item for a better storable in Main.Store. It then builds a CloudStoreSynchronizationInfo from setReturn, with the key, the parent key and the better storable's ChangeId, and passes it to _cloudStoreSync.Set. The other branch builds the same kind of object under the store lock with change tracking suppressed. It passes that to _cloudStoreSync.Set only if the item is still in the store. If a newer change is queued for the item, the same instance is also assigned to newerStoreChange.SyncInfo. So the value is sync info in every use. The "set" prefix only echoes the API method it happens to be passed to, and that reads oddly when the same object lands in a SyncInfo property.

I am renaming setInfo to syncInfo and betterSetInfo to betterSyncInfo. The local names then match the type and the property they feed. I am not renaming the type itself or _cloudStoreSync.Set. That would reach across other files and change public surface for no gain. The other renames in this pass, such as previousTimeStampTicks, didWork and batchResults, are scoped to locals in the same way.

Each rename has to cover every use in its scope. betterSyncInfo has a single use, in its Set call. syncInfo has two: the conditional Set and the newerStoreChange.SyncInfo assignment. No new name collides with anything already in those scopes, and no logic, locking or condition changes. A test should only confirm that existing synchronization behaviour holds. In particular, a queued newer change still receives the very same info instance that was passed to _cloudStoreSync.Set.